The host item test suite has no coverage for titles, which sit under section 22 of the feature list. Nothing checks that a title the server reports as owned becomes usable on the client. Nothing checks that a server title change for the host marks that title in use and attaches it to the host player. A test should cover that flow end to end. The packet-building helper also cannot write double-typed fields yet, and title packets may need that.

The test class builds server packets by reflecting over fields and writing each with a BinaryWriter. The type dispatch covers int, enums, uint, float, long, short and byte, but not double. If a title packet, for example the title list entry with its timeout, has a double field, the helper probably cannot serialize it. I'm adding a double branch next to float so that any such packet round-trips. I still need to check the actual field types of UEGSS2CTitleList.TitleInfo, but the branch is harmless even if no title packet needs it.

For the test itself, I follow the existing pattern: EnterWorld, then load a TITLE_PROP_CONFIG template with id and id_title both set to 77. The title manager also reads the Title excel table, so I load one tab-separated row directly through GetUIDataMan().GetExcel(UIDataType.Title).LoadData, with title id 77 in the third column. Then I get UETitleMan, call Init, and assert that title 77 is not usable yet. This baseline matters, because without it a title that is always usable would pass the test.

Next I feed a UEGSS2CTitleList containing title 77 with timeout 0 and expect Feed to return 0 and CanUse to become true. Finally I feed UEGSS2CPlayerChangeTitle with the host's own ID. The test should pin down three things: the title is flagged isUsing, the host player's mTitleInfo is set, and it is the very same object the manager holds (Assert.Same), not a copy.